Two parts of the accounting and setup menus have no end-to-end test. The first is the journal print preview. The second is the RKSV cash box setup and its positions export. A regression in either would go unnoticed until a user hit it.

The wanted coverage is as follows. The journal preview for a chosen month and year, using the default journal template, lists exactly that month's vouchers. A stored cash box can be opened, have its description changed and saved. Its options can export the box's cash sale positions to a file the user picks in the save dialog. None of this should raise an unexpected message.

The test class already drives whole forms through `Programs.FreshDatabase`, `Programs.StartMain` and `Dialogs.Answer`. `Dialogs.Answer` answers any message box with a fixed result and returns the texts it saw. I can build both scenarios from these pieces. The journal needs its seed data, a template and a way to read the preview. The cash box needs a way to get past a real save-file dialog.

For the journal, I seed three vouchers. Two are dated today, with gross amounts 24 and 120. The third, for 50, is dated one year earlier. That gives the same month in the previous year, so the test pins down that the filter uses the year as well as the month. `frmPrintJournal` looks for a default journal template, and a fresh test directory has none. I set `AppSettings.TemplatesPath` the way modMain does and create the folder. Then I create `default.journal` through the real `SDTextControl` designer: a heading line plus a detail table. This avoids hand-writing a file format I would have to keep in step.

Next I load the form and select today's month. `radioGroupMonth` is zero-based, so the index is the month minus one. I type the year and press preview. The preview opens a `frmReportsEditor`. Its `SDTextControl.PosDatas` holds one entry per detail row, which is easier to check than rendered text. I expect two rows, in order, carrying `GrossAmount=24` and `GrossAmount=120`. Every row should also carry `IdDoc=DEMO`. That is probably how the document number comes through in this setup, but I still want to confirm where it comes from before relying on it. No message text should appear, so I compare the joined texts to an empty string. The assertion then prints whatever popped up.

For the cash box, I seed `tblCashBox` with box '1' described as 'Kassa 1'. I add a doc of type 45 tied to that box, a matching row in `tblVouchersCB_Protocoll`, and a detail line 'Schraube'. The export probably joins these, so leaving one out could give an empty file that passes for the wrong reason. The test then drives `frmCashBox_Datas`. It checks the listed description, edits it to 'Theke', saves, and opens the options. There it selects box "1" in `cmbCashBoxes` and exports the positions. Answering with Yes covers any confirmation along the way. Afterwards I check the saved description in the database and that the file contains 'Schraube'. If any message was seen, I fail with its texts so the cause is visible.

The hard part is the save dialog. It is modal and blocks the call, so I register an `Application.Idle` handler before pressing export. The handler waits for an open form whose type name is "DialogForm" and whose handle exists, so it never acts before the dialog is up. Then it removes itself, so it fires exactly once. Through reflection it takes the dialog's "owner" `FileDialog`, sets the text of `fileNameComboBox` and clicks `openSaveButton`, as a user would. These private fields belong to the managed dialog the tests run on, which is brittle, but it goes through the same path as a real user.

Another test class is gaining an equivalent helper built on its `WhenOpen<T>` with a type-name filter. Here I keep a small private copy, because that helper is not reachable from this class. Sharing it later through a common base would be the cleaner step.